In GameMaster, both Restart and MenuBack store their array of AudioListener components in a local variable misspelled "listenerss". It works, but the typo makes the code look careless and harder to search and read. Rename it to the correct spelling, with no change in behaviour.

Restart and MenuBack in GameMaster each begin the same way. They call FindObjectsOfType for AudioListener, keep the result in a local array named listenerss, and loop over it to set every listener's enabled flag to true. After that, Restart goes on to reload the scene and MenuBack starts the AdShow coroutine with "MainMenu". The doubled "s" is only a typo. Because the variable is local to each method, renaming it to listeners touches just the declaration and the foreach in each of the two methods, and nothing else in the file or project depends on it.

The two methods repeat the listener loop, so I could pull it into a shared helper. I'm not doing that here, because the goal is a cosmetic fix with no change in behaviour. There is nothing new to test. The only check is that both methods still compile and still re-enable every AudioListener before they move on.